Drawings made with the chart's new-tool flow cannot be undone. When a user finishes a line, fibonacci or other tool and presses undo, the drawing stays on the chart, although users expect undo to take back their most recent drawing.

There is a second problem while a multi-anchor tool is still being placed. Anchors the user has not reached yet sit at time zero, so the partly drawn tool can look or scale wrong until it is finished.

Finishing a drawing should be undoable and redoable like other chart edits. A tool that is still being drawn should never have anchors left at time zero.

The placement code writes anchors straight into the raw arrays: time into `tool.Points[i][0]` and price into `[1]`. That happens both in the mouse-move preview and on each click. Anchors beyond `placedPoints` are filled only once the tool is finished, by copying the last placed anchor. Until then they keep whatever the tool started with, probably zero, and the partial tool is drawn with `PointsInitialized` anchors against that. When the tool finishes, it goes straight into `this.chart.Drawings` with `Add`. That bypasses the chart's command processor, so undo has nothing to reverse.

For undo, I will route the insertion through `CommandProcessor.ExecuteCommand` with an add-drawing command over `chart.Drawings`. Then undo removes the tool and redo puts it back. The processor is constructed in the chart's setup code, and undo/redo has to be switched on there with `IsUndoRedoAllowed = true`, or the command is probably recorded without effect. When the user does not stay in drawing mode, I will also `Cancel` the processor with `CancelReason.Unknown`, so the drawing command counts as finished. In stay-in-drawing mode I keep calling `Reset(type)` so the next tool starts at once. Whether `Cancel` interacts badly with anything else listening to the processor still needs a look.

For anchors, I will replace the raw array writes with `tool.SetPoint(index, new DateTime((long)time), price)`, which probably keeps any derived state in the tool consistent. I will also move the fill loop ahead of the `finished` check, so every click sets all unplaced anchors to the clicked point. When a point is placed, that click is the last placed anchor, so a tool finished early ends there exactly as before. If `placedPoints` already reached `PointLevel`, the loop does nothing.

Tests should cover several cases. After drawing a tool, undo removes it from `Drawings` and redo restores it. After each intermediate click, no anchor index at or above `placedPoints` is left at time zero. A forced early finish with at least `Math.Min(MinPointsCount, PointLevel)` points fills the remaining anchors with the last click. In stay mode, a new tool is ready after the previous one is added.